The Length2 arithmetic and comparison helpers are called under more than one name across the codebase. Some files call Addition, Subtraction and Equality. Others call Add, Subtract, Equal, AreEqual, AreNotEqual and NotEqual, in the pagination and layout code among others. This table class that tracks expansion entries still uses the older spellings. I want every caller to use one consistent set of names for adding, subtracting and comparing lengths, so the code reads uniformly and nobody has to remember which alias a file happens to use. Behaviour must not change.

This class keeps a sorted list of expansion entries. AddNode works out the span between a node's top and bottom expansions. When the node's bottom equals the Y of the last entry, it overwrites that entry's running total. Otherwise it appends a new entry holding the node's own expansion plus the expansion at its top. The search helper compares y against entries[mid].Y for an exact hit, and ExpansionNode.IsBefore orders nodes by bottom, then by top. All of these go through Length2.Addition, Length2.Subtraction and Length2.Equality. The pagination code already calls Length2.Subtract, so Subtract and the old spellings are in use side by side. That mix is the whole problem.

I am settling on Add, Subtract and Equal, plus NotEqual where an inequality is needed. This is a rename at the call sites only. I change no operand order and no comparison, so the overwrite rule and the search condition stay exactly as they are. The one thing that needs care is that each replacement is a true one-to-one. Equal must be plain equality with the same semantics as Equality. Add and Subtract must take their arguments in the same order, so that Subtract(bottom, top) still means bottom minus top.

The other callers of the old names follow in the same sweep. These include the page element code (ApplyState, TransformBounds, ShiftVertical, ShiftTop), the column-width distribution in Layout, and TextBlockElement's split. The pagination code also needs its AreEqual and AreNotEqual calls moved to Equal and NotEqual. Once nothing calls the old names, they can probably be removed from Length2, but I still need to check that no other project depends on them. Tests should confirm that the expansion table is unchanged. A node ending at the last entry's Y replaces that entry's total. The search finds exact Y matches. IsBefore breaks ties on the top edge.